The BT_BLAntragLeben partial class files in SYRIVO.Net.BL.AntragLeben have a pile of leftover using directives that no longer serve any purpose. Some of them cause ambiguous references for type names such as BT_Produkt and BT_Elementarprodukt. The files should be tidied so they compile cleanly and plainly show which namespaces they depend on.

This file imports SYRIVO.Net.DM.Tarifierung and SYRIVO.Net.BL.Antrag.Leben next to SYRIVO.Net.DM.Bipro.Leben and the Zendelio namespaces. I'm dropping the two imports I believe are unused. Once the imports are reduced, BT_Produkt and BT_Elementarprodukt probably still resolve in more than one of the remaining namespaces, most likely a Zendelio one. So I'm pinning both to SYRIVO.Net.DM.Bipro.Leben with using aliases, which keeps the current meaning explicit. I prefer that over fully qualifying every usage in the body, because the body stays as it is and it matches how another file already aliases Bipro.

The same cleanup runs across the sibling partial files, and one of them needs the same BT_Produkt alias. I still need to check whether anything in these files relied on extension methods or types from the removed namespaces. The main test is that the project builds with no ambiguity errors and no missing types. Existing AntragLeben tests should pass unchanged, since behaviour should not change.